The scene builder spells out the list of game modes (Normal, Easy, Hardcore, Creative, Peaceful) twice: once when registering the per-mode value assets, and again when building the tabs of the new game box. If someone adds or reorders a mode in one place and forgets the other, the tabs and the registered assets drift apart, and a tab's index may no longer match its mode. There should be one list driving both. Also, the note setup should give every note its thumbnail landmark, and mark it as a frequency thumbnail only when it is not note 902.

Right now `RegisterAssets` loops over an inline array of five `GameMode` values to load each `SO_GameModeValue` and stamp its `gameMode`. The tab builder declares its own local `modes` array with the same five values in the same order. It names each `TabButtonGameMode` child after `modes[i]`, sets `tabIndex = i`, and sets `tabGameMode` to `modes[i]`. Both lists happen to match today. But nothing ties them together, and the tab index is positional, so the order matters as much as the membership. I'll hoist the list into one static readonly `GameModes` field beside the other class-level constants and have both loops read it. I'm not adding a helper or deriving the list from `Enum.GetValues`. The enum might hold values that should not get a tab or an asset, and its declaration order might not be the tab order I want. An explicit array keeps that choice visible in one spot. The loop bodies keep doing the same work, only reading from the shared field.

In the note loop, the code only sets `isFrequencyThumbnail` and `thumbNailLandmarkType` when `indexes[i] != 902`. So note 902 keeps whatever defaults the component has. I'll assign both every time: `isFrequencyThumbnail` becomes the comparison result, and `thumbNailLandmarkType` always gets `landmarks[i]`. For note 902 this makes the flag explicitly false. That matches the old outcome only if the field defaults to false, which I should check on the note component. It also now gives note 902 a real thumbnail landmark type. That is a genuine behavior change, and I need to check that whatever reads `thumbNailLandmarkType` also respects the flag before using it.

A test should build the new game box and check that each tab's name, `tabIndex` and `tabGameMode` line up with the registered `GameModeSO` assets, one per mode. A second check should confirm that note 902 has `isFrequencyThumbnail` false, and that every note carries its landmark as its thumbnail type.